Each time the Grasshopper definition re-solves, the ZenviNia model grows. A nominated material, a generated section and a beam load built from a list are allocated again on every solution, but what the previous solution allocated is never released. The model fills with stale duplicates that no longer match the canvas. After any number of recomputes, the model should hold exactly what the latest solution produced: one material, one section and one load per component.

Components track what they put into the model in mExistData, and ClearData is where that gets released before a new solution. Three paths break this. The material component calls allocateMaterial but discards the returned ID, and it has no ClearData override, so nothing is ever released. The section-generating component also lacks a ClearData that calls releaseSectionProperty. In the beam load component, the list branch allocates through allocateLoadBeamDilation and returns without adding ssp.ID to mExistData. Its existing comment notes that ClearData therefore never passes those loads to clearLoads. The single-bar path evidently records its load, which is why only the list case leaks.

I'm keeping the per-component mExistData pattern rather than wiping model collections on each solve, because other components' data must survive. The material is still allocated before its type is set, so I record the ID that allocateMaterial returns at that point. The section component must already be filling mExistData when it allocates. I haven't confirmed that yet and need to check it before relying on the new ClearData.

The test builds a bar, a list, a load case, and one lack-of-fit load each on the bar and on the list. It counts non-null materials in cms, non-null sections in cmc that are not crp, and non-null loads in cmx. It asserts growth of exactly 1, 1 and 2 after solving, and no further growth after doc.NewSolution(true).